In the CalvoTra tests, the step that opens the serial port clicks the Open button. If the port cannot be opened, the application shows a modal error box, and the test then hangs on that box forever instead of failing. A failed open should close the dialog and let the IsOpen assertion fail, so test runs finish and report the problem.

Right now the open step clicks m_refreshPortsTSButton, selects the port in m_portNameTSComboBox, clicks m_openTSButton, and asserts Port.IsOpen. When the open fails, the application shows a modal error box. Click never returns because nothing answers that box. There is already a helper, WhenDialogShows, that starts a WinForms Timer set to 200 ms. The timer ticks inside the modal loop and runs an action on the dialog. I can reuse it here with an action that just closes the form, rather than write a second mechanism.

There is one catch. In the usual case the open succeeds, no dialog appears, and the timer keeps running. It could later close some unrelated dialog in a later step. So WhenDialogShows has to return its Timer, and I stop it right after the click. Callers that already exist can ignore the return value. A test should pin down that a bad port name leads to a failed assertion rather than a hang, and that the later dialog-driven steps still behave as before.